Every character test class (Warrior/Werewolf, Gargoyle/Joker/Orge, Assassin/Alchemist/Cultist, Winter/Demon and others) carries its own private copies of the same small helpers. One reads a character's health as a 0–100 number, one checks whether its animator is in a named state, and one presses on the player and holds a skill slot for some seconds. The copies have already drifted: the Assassin one computes robot health differently. I want these helpers to live once in the shared test harness, with every test class using that one version, so behaviour stays consistent and new tests don't copy the code again.

Right now each test class in the arena suite defines its own static Health(GameObject), often In(GameObject, string), and in several cases Hold(Arena, int, float). In this class Health returns PlayerHealth.GetHealth() when the object has a PlayerHealth. Otherwise it rounds AIHealth.GetHealthScale() times 100. In reads layer 0 of the Animator and calls IsName on it. Hold selects a slot, presses on the player's position, runs the arena for the given seconds, then releases. The Gargoyle/Joker/Orge class has the same three, word for word. The Winter/Demon class has the same Health, using System.Math. The Assassin/Alchemist/Cultist one differs. It checks AIHealth first and multiplies the scale by ai.maxHealth with Mathf.RoundToInt. Its Hold has no seconds parameter and always runs 0.6.

The cause is simply that the harness lacks these operations, so every test author wrote their own. I'll put health reading on Match as Match.Health, since that is the game-facing side. The state check becomes a static Arena.In next to Arena.Place and Arena.Find, which already sit on Arena. The hold gesture becomes an instance method a.Hold(slot, seconds), because it drives a.Match and advances a.Run just like the local versions did. Every call site here then switches mechanically: Health(x) to Match.Health(x), In(x, s) to Arena.In(x, s), Hold(a, n, t) to a.Hold(n, t). The Swipe, Stunned, Trembling and Until helpers stay local because they are not shared the same way. Trembling, Stunned and Swipe stay, though the same move could apply to them later.

I could instead add a shared base class that the test classes inherit from. But the tests already get everything through Arena and Match, so adding methods there fits the existing style better and avoids changing class declarations.

The part that needs care is Health. The shared version has to give the same numbers every existing assertion expects. The player branch is the same everywhere. For robots, scale × 100 and scale × maxHealth agree only while maxHealth is 100. I need to check that the Assassin tests' robots really use 100. If not, their assertions like 85 after a dart or 60 after a back attack would change meaning, and Match.Health should probably scale by maxHealth. Rounding also needs a look: Math.Round and Mathf.RoundToInt should behave the same on values like 0.8 × 100, but that is worth confirming. There is also the lookup order, player first versus AI first. It only matters if an object carries both components, which probably never happens, but I'll check.

The Assassin Hold calls pass 0.6 explicitly, so their timing is unchanged. The Winter/Demon class keeps its own HoldSkill and only swaps in Match.Health. In Warrior/Werewolf, In was used inside Until lambdas. Arena.In has to stay cheap and side-effect free there, because it runs every frame.

Other test classes not listed probably have the same copies and should move over too. No test needs new expectations. The whole existing suite is the check: every health value (80, 75, 90, 100, the before − 25 comparisons, the InRange 70–80 cure case) and every state check should pass exactly as before. If any number changes, the shared helper doesn't match what that class used to compute.